Explicit implementations of the public entity signature interface no longer compile, because the internal IsMultitenant and UpdateBehavior properties now use separate implementation-side enum types instead of the public BridaNia.Model.Enumerations ones. The interface getters should keep returning the public enum values so that consumers see the same values as before.

In this file, the explicit IEntitySignature.IsMultiTenant and IEntitySignature.UpdateBehavior getters return the backing IsMultitenant and UpdateBehavior properties unchanged. That worked while those properties were typed with BridaNia.Model.Enumerations.BooleanWithInheritance and UpdateEntityBehaviorType. They now appear to use the BridaNia.Model.Implementation.Enumerations counterparts. These are distinct types, and C# does not implicitly convert between enums, so both getters break. The same change is being made for IEntity, ISiteProperty and ITimer (including Priority) in sibling classes, and every one of those uses an explicit cast.

I'll use a plain enum cast in each getter, matching the other files. A mapping switch would be an alternative. A cast is correct only if both enums have identical underlying values for every member, so that each value carries over unchanged. I should probably confirm that once rather than assume it. This interface is read-only here, so only getters need the cast. A test should check that each implementation value round-trips to the public enum member with the same name.